Calling the single-type-argument `Send<TResult>(ICommand<TResult>, CancellationToken)` on the mediator fails. The reflection lookup for the two-type-argument `Send` no longer matches, because that overload now takes an optional presenter. The convenience overload needs to dispatch commands through the generic path again.

`SendGenericMethod` looks for the generic definition of `Send` with two type arguments by filtering on parameter count and position. It still expects two parameters, with `CancellationToken` second. The two-argument `Send<TCommand, TResult>` now takes `command`, an optional `Shared.Presentation.IPresenter? presenter`, and then presumably the token. So `.Single` finds no match and throws when the field is initialized. The fix is to expect three parameters with `CancellationToken` at index 2.

The invoke call also has to change. Reflection does not fill in optional parameters, so `Invoke` must get an explicit `null` for the presenter between `command` and `ct`. Otherwise the argument count mismatches.

I'm keeping the filter strict instead of only checking the generic argument count. The strict shape makes it clear that exactly one overload matches, and it will fail loudly if the signature changes again.

A test should send a concrete command through `Send<TResult>` and check that the handler for the runtime command type runs, with the token passed through and no presenter.